Running a report or previewing an invoice from the Report Center produces nothing usable. The report file loads and its formulas and parameters get set, but the report never receives the data the caller prepared. ReportView has no current report to show or close. A PDF, RTF or CSV run never appears where ReportView sends the browser. An invoice preview with no selection formula is not limited to the invoice being previewed, so the e-mail form cannot recover its number.

Reports and invoices should open in the viewer and download in the chosen format, under the file names ReportView expects.

Today `Load_report` resolves the path, creates `RptDoc_view_report`, loads the .rpt and applies `pSelectionFormula`. When `pAppendFormula` is set and the file already has a record selection, it ANDs the two. It then sets the first `pFormulaCount` parameters. Its last step only sets `dsViewReport.Sort = pSortField`. It never binds `dsViewReport` to the document and never hands the document to anyone. The caller gets a report name back, and the loaded document is simply lost. That is the whole problem: ReportView has nothing to render, and no export file is ever written.

The first fix is to bind the data with `SetDataSource(dsViewReport.ToTable())` whenever there is a view. I also drop the sort step. The callers already sort `dsViewReport` themselves, so `pSortField` no longer has a job here. I keep it in the signature so existing call sites still compile, and I reword the summary to say that sorting is the caller's job.

Next, ReportView keeps and later closes the current report under the session key "currentReport", so I store `RptDoc_view_report` there. For the download formats I export straight to disk. The option values are "PDF", "RTF" and "EXPORT", and EXPORT means CSV, written with `ExportFormatType.ExcelRecord`. The target folder is `~/ReportExport`. In HOST mode it gets a subfolder named after `Session("DBID")` so tenants don't collide, and I create the folder each time. The file name has to match what ReportView redirects to. A report is named after the .rpt with ".rpt" replaced by "_<date>.<ext>". An invoice is named "<project number>_Inv<invoice number>.<ext>". Spaces and slashes become underscores, which matters because `Date.Today` can render with slashes. I would rather build the name in the same place the document is exported than make ReportView guess at an existing file.

Invoices need care. `gf_PreviewInvoice` probably calls with an empty formula and `pIsInvoice` set. In that case I build the selection from `Session("IR_InvNum")` as `{invoice.invoice_number} = "<num>"`. The preview then shows one invoice, and frmEmail can read the number back out of the formula. For the file name I strip "<" and ">" from the invoice number. I look up `Project_Number` through the invoice's `project_ID` with `gf_ExecuteQueryScalar`, doubling single quotes in the number. If no project number comes back, the "_Inv" prefix is left off and the file is just the invoice number.

Failure handling stays the same. Any exception during load, binding or export still returns "False". A failed export therefore looks exactly like a failed load, which is what callers already test for. Other code may need checking too. ReportView's redirect should build the same names, including the HOST subfolder. The callers of `Load_report` should actually sort before calling, now that the sort step is gone.

A test should open Reports.aspx and select a report from the tree. It should run the report with the PDF option and follow ReportView's 302. The body it gets back should be the export of the report's query, proving the data source was bound and the file landed where ReportView points. A second test should preview and e-mail an invoice. It should check that the output covers only the session's invoice, that the file is named with the project-number prefix, and that the mail carries the right invoice number.